The TextEmitter class is hard to read. Its default unit is written as a bare numeric cast, its component-change event has an unclear name, `Changed2`, and the theme setter compares through casts to object. I want these written clearly, with the same behaviour, so the class is easier to maintain.

The `unit` field starts as `(Format)1`. A reader has to look up which `Format` member has that value. I am fairly sure it is `Format.Raw`, but I will confirm that in the enum before naming it, so the default does not change. The event `Changed2` is raised from `RaiseChanged` with the `ExtendableComponent` that changed. `ComponentChanged` says that directly, next to `Refreshed`. Renaming it breaks every subscriber, so I have to find and update each `Changed2` usage in the project.

In `SetTheme`, the early return compares `(object)theme == (object)value`, which forces a reference comparison. Writing `theme == value` gives the same result only if `EmitInfo` does not overload `==`. I need to check that before simplifying. If it does overload `==`, themes that compare equal but are distinct objects would stop triggering `Suspend()` and the refresh. A test should check that assigning the same theme instance does nothing, that assigning a different one does reapply, and that `RaiseChanged` still reaches handlers under the new event name.